When the player has enough gold to buy a vowel, the check for whether any vowel is still unused looks at lowercase letters. The vowel branch just above it checks uppercase ones. Because of this mismatch, the vowel purchase can go ahead or be blocked wrongly. It should use the same letter case as the vowel branch.

In RevampedShowAlphabets, the branch guarded by inGameCurrency >= Category.vowelGoldRequired decides whether a vowel can still be bought. It does this by testing `used` for "a", "e", "i", "o" and "u". The existing comment says outright that this checks lowercase letters while the vowel branch above checks uppercase. If `used` stores letters in uppercase, which that other branch suggests, the lowercase lookups never match. The condition is then always true, even after every vowel has been used. The fix is to test "A", "E", "I", "O", "U" so both places agree, and to drop the comment, since the case difference no longer exists. I am not normalising the case of `used` itself, because other code probably depends on it and I would need to check those places first.

The rest of the branch stays as it is: the vowel_counter bound against word_vol.Count, the currentSolved check and the playerTurn check. A test should set up a round where all five uppercase vowels are in `used` and the player has enough gold. It should confirm that no vowel purchase goes through, and that one does while at least one vowel is still unused.